The header of this host file carries a long run of using directives that nothing in the file needs: pipelines, JSON, networking, WebSockets, cryptography, WebView2, interop, dispatcher and WPF media. Trim them so the file lists only what it really uses. This cuts warning noise and makes its actual dependencies clear.

The file in the PhoneToPC.Host namespace starts with many namespace imports. Among them are System.Buffers.Binary, System.IO.Pipelines, System.Net.Http.Json, System.Net.NetworkInformation, System.Net.WebSockets, the two cryptography namespaces, System.Text.Json, System.Windows.Interop, System.Windows.Threading, both WebView2 namespaces, and the Media alias for System.Windows.Media. They are probably left over from code that has since moved into other files, and the compiler or IDE likely flags them as unused. I'll keep System, System.Linq, threading and tasks, System.Windows, Microsoft.Win32, and the Drawing and Forms aliases. Those are the ones the remaining code still plausibly relies on.

Removing them is only safe if no type, extension method or alias reference in the body still depends on them. I still need to check for leftovers. These include extension methods like ReadFromJsonAsync and GetFromJsonAsync, BinaryPrimitives, Dispatcher, WindowInteropHelper, Media.Color and Media.Brushes, and the WebView2 or X509 types. A clean build with no new errors is the real test, since the runtime behaviour does not change.